Stopping the OFD platform plug-in is unreliable when a poll is in progress. If Stop is called while a tick is checking receipts, or just as one fires, that tick finishes and arms the timer again, so polling carries on after the host believes the plug-in is stopped. The plug-in can also be reported connected again after Stop. After Stop returns, no poll should run or be scheduled, the plug-in should stay disconnected, and a later Start should poll normally. A receipt whose XML could not be built should also not be sent on as data.

Today Stop sets the timer to an infinite due time and period and then calls disconnected(). The tick, onCheckReceipts, runs on a thread-pool thread with no coordination with Stop. It walks the registers, calls process for each one, and then unconditionally calls m_timer.Change(m_settings.RequestInterval, Timeout.Infinite). If Stop lands while a tick is inside process, which probably waits on the HTTP reply, Stop disarms a timer that is not armed. The tick then arms it again at the end. A tick that already fired but has not started running behaves the same way. So polling quietly continues. Any connected transition raised by that tick after Stop's disconnected() also leaves the state wrong.

The timer is a one-shot that each tick re-arms, and Stop must leave it reusable for Start, so disposing it is not an option. A started flag alone is not enough either: a tick could read it as true, be overtaken by Stop, and still re-arm. I want Stop to wait for a running tick. I'll add m_started and guard it with a lock on m_timer. Start sets the flag and arms the timer under the lock. Stop clears the flag, disarms and calls disconnected() under the lock. The tick holds the lock for its whole body and returns at once if m_started is false. A tick Stop waited for then re-arms, but Stop's Change runs after it and cancels that. A tick queued before Stop finds the flag cleared and does nothing.

Edge cases. Start calls Stop first and then takes the lock again. In that gap the flag is false, so a stray tick cannot slip in. Monitor is reentrant, so an OnPosError or OnDataReady handler on the tick thread that calls Stop does not deadlock. A handler that blocks waiting on another thread which calls Stop would deadlock, though, and that probably needs a look. Stop can now block for as long as a poll takes, which is the intended trade.

Separately, the send path builds an XmlDocument through dataToXml and then adds the function-number element and raises OnDataReady. When serialization fails, the failure is reported and the document has no root. addAdditionalElement would then probably throw or emit an empty block. I'll return early when DocumentElement is null. The SelvaVel plug-in has the same timer shape and gets the same locking. There, the window start should also move forward only on a successful request, so sales made while the server is down are not lost.

Tests should load the plug-ins as the host does, unwrapped, and point them at a loopback server that holds its answer. Calling Stop during that poll should pin down four things: the poll ends, no further request arrives, the plug-in ends up disconnected, and a fresh Start polls again. Failed polls should not log the plug-in as connected. Receipts made during an outage should be forwarded once the server answers again.